Several fight behaviours silently break, and the fight tests do not catch them. When every enemy is dead, the player's target marker keeps its old target instead of switching to the Dummy marker. Losing a wing does not reduce lift area as expected. An AI pilot that loses track of its target keeps restarting its search. After a pause, the plane's one-shot sound stays muted for good. Each of these should behave correctly, and the fight tests should check each one so it cannot quietly regress.

The fixes are going into the gameplay code: TargetEnemy's Dummy and FindClosest taking the target by ref, PlaneSimulation's wing-count ratio, PlaneAI only starting searching() when loseTarget is not already set, and PlaneAudio restoring Front[0] from its stored authored volume. Today, Dummy(Target) assigns to a local parameter, so the caller's Target never changes. TrackScore staying at zero launches a fresh coroutine every update. Front[0].volume *= state drives the volume to zero and nothing brings it back. My job here is the fight tests that pin each of these.

In the win scenario, once GameManager.Win is reached and the game is paused, I check that the Marker's TargetEnemy.Target is named "Dummy". That only holds if the ref assignment really reaches the component. In the flight stability test I set Health to 0 on Wing_L0, run one frame, and expect sim.WingArea to equal area/2 to three decimals. This relies on the area and sim variables already captured earlier in that test, and probably on the plane having one wing per side, so the new newWingCount/(newWingCount+1) ratio gives exactly half.

The new AI test puts an enemy 30 ahead with its PlaneAI enabled. It waits for loseTarget to become true and then false again, and asserts TrackScore lies between 1 and 999. If several searches had been stacked, the score would probably not settle at a sane mid value after the search ends. In the pause test, after unpausing I assert that the player's PlaneAudio Front[0].volume is back to 1, which assumes the authored volume is 1. The zero check is on the mixer, so this pins the channel's own recovery separately.